The burette calibration test settings still use the old names for the generated LARS enums. These are ECommonUnit.ml, ECommonUnit.percent and EBalanceType.Terminal, and the relative target volume is assigned as a plain number. The regenerated device interface has renamed these members and now expects its own numeric type. The settings code needs to build against the current interface again, and the configured parameters must keep the same meaning.

The burette calibration setup builds a burette record with its volume unit set to ECommonUnit.ml. When a balance is connected, it sets the balance type to EBalanceType.Terminal. It also creates LarsBuretteCalibrationParameters with rel_target_volume taken straight from targetVolume and the unit ECommonUnit.percent. In the regenerated enums these members now carry prefixed names such as eCommonUnit_mL, eCommonUnit_Percent and eBalanceType_Usb. The relative target volume field is now typed as decfloat. The drive settings assign relative_stroke and stroke_length through a (decfloat) cast, so that is probably the pattern here too. I rename the members and wrap targetVolume in a (decfloat) cast, following the same shape as the drive settings.

The balance type needs care. The old value was Terminal, and I am mapping it to eBalanceType_Usb. That matches a balance connected the way this test expects, but I still need to confirm it against the device specification. The No branch and the other fields in the record keep their current meaning. A test should check that the built parameters carry mL, Percent and Usb. It should also check that the decfloat target volume round-trips without losing precision.